When the SamplerBot scores a sampled deal that ends in a clean sweep of a hand played without a hokm (saras), it counts 2 or 3 points, as if a trump were named. Saras hands score one point even on a sweep. The bot's judgement of sweeping lines there is skewed, and it should weigh them at one hand.

The deal scorer in SamplerBot finds the winning team and the tricks the loser took. It gives 1 point when the loser took any trick. Otherwise it gives 2 when the sweep lands on the hakem's opponents and 3 when it lands on the hakem's team. It then adds 0.01 times the trick difference to break ties. That sweep rule only holds under a hokm. In a hand with no trump, such as saras, a sweep is still one hand and never a kot. So the sampler overvalues lines that sweep there, and it fears being swept more than it should.

The smallest fix is to let view.NoHokm force points to 1 alongside the taken > 0 test. That leaves the tie-break term and the sign as they are. I am inferring that NoHokm covers saras and any other trumpless call, and I want to confirm that for each call. A test should put the hakem at six tricks to none under Call.Saras, holding two aces. Every weighed move should then score 1.07 rather than 2.07.